The compound-document reader and writer in the spreadsheet code is full of bare numbers: 64 for mini sectors, 512 for sectors, 4096 for the mini-stream cutoff, and -2, -3 and -4 as FAT markers. Anyone reading or maintaining the sector-building and FAT-writing logic has to know the file format by heart to tell what these mean, and nothing ties repeated values together. I want these spots to use the named values that already exist on the sector and header types, so the intent is plain and the output file stays byte-for-byte the same.

Right now the loader splits the mini stream into mini sectors with a literal 64. The writer pads any stream shorter than 4096 bytes up to exactly 4096 so that the mini FAT is never used. It ends each FAT chain with -2, marks FAT sectors with -3 and DIFAT sectors with -4, and places the FAT stream position at numSectFat * 512 or at (109 + sectDif) * 512. Each of these numbers is a format constant with a meaning: mini sector size, sector size, mini-stream cutoff, end-of-chain, FAT sector, DIF sector. Written as bare literals, they hide that meaning and could drift apart from the definitions on Sector and XlsHeader.

I'll swap each literal for the matching named member: Sector.SECTOR_SIZE_MINI, Sector.SECTOR_SIZE, Sector.ENDOFCHAIN, Sector.FATSECT, Sector.DIFSECT, and XlsHeader.MiniStreamCutoff. I assume these exist with the same values the literals have now, but I still need to check their definitions and types. For example, stream.SetLength needs a value that converts to long, and the FAT list must accept the marker values. Defining new local constants inside this method would only duplicate what those types already provide, so reusing them is the better choice.

I'm leaving 109 alone. It is the number of DIFAT entries held in the header, and I haven't confirmed that a named member exists for it, so naming it would mean adding something new. The same goes for the 4s: the per-entry size in the DIFAT offset adjustment and the back-step to the last entry of a DIF sector. Both stay as they are. The real danger here is a mismatch, such as a cutoff or sector size that isn't 4096 or 512. That would silently change the padding or FAT offsets and produce corrupt files.

To test this, write a workbook before and after the change and compare the bytes. They should be identical. The check should include one stream smaller than the cutoff, one larger, and enough sectors to force at least one DIFAT sector, so that the DIFSECT path and the sectDif offset both run. A round-trip read should also confirm that mini sectors load correctly.